Two problems in the POS client. When a sale order is too long and gets split, the new order is built from the wrong detail lines. Choosing "no employee" (code "-1") adds a duplicate "NoSale" entry to the employee list each time. Both should behave correctly.

In the split path, after the detail list goes into g_ListSplitSOTooLong, l_ListCreateNewSO is filtered from l_ListDetailBig to the lines whose ItemCode is not "*#*#". The "*#*#" code probably marks the lines meant to move into the new order, so the filter is inverted. The new order picks up the ordinary lines and drops the marked ones. I will flip the condition so it keeps only the "*#*#" lines and leave the loop after it as is. A test should split an oversized order and check that the new order holds exactly the marked lines.

For the "-1" employee case, the guard calls cboEmployeeName.Items.Contains("NoSale"). The combo is probably bound to g_dt_Empl, so its items are row views and not strings. The check then never matches, and a "NoSale" row is appended to g_dt_Empl on every call. I will check the DataTable itself with a Select on CodeAndName = 'NoSale'. A test should call this path twice and expect a single "NoSale" row.